When I open one note after another in the vault tree, the heading items from notes I opened earlier stay under them, so stale outlines pile up across the tree. Only the note that is open now should show its headings, kept current with its contents.

Right now, when a note's headings go into the vault tree, the code only clears the heading children of that one noteItem before it adds the new ones from document.Headings. Every other note keeps the headings it got when it was open, even though those children are no longer refreshed as that note changes. So the tree ends up showing outdated headings for notes that aren't open. The fix is to strip heading children from the whole tree, starting at _vaultItems, and not just from the current note. Headings can sit under notes nested inside folders, so I'll use a small recursive local function that walks each item's Children.

For each item I take a snapshot of its headings with ToList before removing them, so I never change the collection while enumerating it. Then I recurse into the children that remain. This clears the current note as well, so the later loop still rebuilds its headings from scratch. All of this stays inside the _suppressVaultSelectionChanged guard, so removing a selected heading doesn't trigger navigation. A test should open note A, then note B, and check that A has no heading children left while B has exactly its own.